AICharacterController's water enter and exit handlers call `HipsTransform.transform.position` when spawning a splash. Reaching through a Transform's `.transform` property returns the same Transform, so the extra hop only adds noise and an unneeded property call. This is part of a wider cleanup of such small inefficiencies across the gameplay scripts. Behaviour must stay the same.

In both the enter-water and exit-water handlers, after adjusting `rb.drag` on the rigidbodies, the controller asks `WaterSplashPoolController.Instance` to spawn a splash at `HipsTransform.transform.position`. The `.transform` call on a Transform just returns that Transform. So the position is already correct. The chain is only redundant: an extra property access on every splash, and it suggests that `HipsTransform` might be a GameObject or some other component.

I'll pass `HipsTransform.position` directly in both places. That gives exactly the same world position, so splash placement and pooling behaviour don't change. This only holds if `HipsTransform` is declared as a Transform, which the name suggests; I should check its declaration before trusting that. Nothing else in the file has to change. The same pattern turns up in other scripts that are being cleaned up together with this one. No new test is needed beyond confirming that splashes still appear at the hips on entering and leaving water.